In the end-survey scene setup, the body text object sits in a local named `obj`, while its neighbours are named `titleObject` and `buttonobj`. The vague name makes the setup harder to read. It should be renamed to say what it holds, with no change in behaviour.

Right now the setup creates three objects in a row. It builds a title from a prefab held in `titleObject`. It builds the body text from the "GMPrefabs/EndSurvey/text_endsurvey" prefab into a local called `obj`, parents it under this scene's game object, and takes its GMText into `_text`. Then it builds the survey button into `buttonobj`. Of the three, `obj` is the only name that says nothing about its content. I'm renaming it `textObject` to match the `titleObject` pattern just above it.

I'm keeping this as a pure rename of the local. Instantiation, parenting and the `_text` assignment stay the same, so I only need to update the three uses inside that block. `buttonobj` could also be cleaned up to follow the same casing, but I'm leaving it alone to keep the change narrow. Because the variable is local, nothing outside this method can refer to it. No new test is needed; the rename does not change what `_text` holds after setup.